The stadium play tests check the player overlay's animator state by reading its internal integer dictionary directly. The same test-only fields on animators and materials are read across several suites. Tests should read this state through the engine host, so the stub types can stop exposing these internals.

Right now NewStadiumPlayTests checks that the overlay ended up on player index 1 by indexing player.Overlay.integers["OverlayPlayerIndx"]. That reaches straight into the stub Animator's storage. Other suites do the same thing: they read Animator.playing, Animator.triggers and Material.properties directly. Every one of those tests depends on how the fake engine types store their state. I want that knowledge kept in one place, the EngineHost test harness. Then the stubs can change shape, or become closer to the real API, without breaking every assertion.

The fix here is to call an EngineHost.AnimatorInteger(animator, name) accessor at both assertions, after the hour-long run and after the ten-minute run. The expected values stay the same. The other files use matching accessors, AnimatorPlaying, AnimatorTriggers and MaterialProperty, so those helpers probably live in the harness and still need a look. One thing the accessor has to settle is what it returns for a name that was never set. The dictionary indexer likely threw in that case, and the accessor should behave the same way or fail clearly rather than silently return zero.